The exit confirmation page still uses the old text tags (ExitGameverseQuestion, DescriptionExitConfirmation, DescriptionExitAdvertisement) and the old font names (Gothic072, Small9). The localization tags and font set are being renamed across the GUI, so this page needs to move to the new naming to keep building and to stay consistent with the other pages.

In Initialize, the page passes the button label from LocalizationHelper into base.Initialize with no second button. It then sets up _description and _advertisedGame with old-style text tags and the fonts Gothic072 and Small9. Other code is moving to a scheme where tags are grouped by purpose: Button…, Page…, Event…. Fonts are also being renamed, with EventLogger mapping Gothic072 to Intermission and Small9 to Small. If the old enum members go away, this file stops compiling, so it has to follow the same mapping.

I map the button label to ButtonReturnToDashboard, the description to PageExitDescription and the advert to PageExitAdvertisedGame. The fonts become Intermission and Small, so the look stays tied to the same faces EventLogger now uses. Positions and colors stay as they are. I still need to check that the localization tables hold strings under the new keys. A test should confirm that the page initializes and that each new tag resolves to non-empty text.